In the customer list form, some local variable names say nothing about what they hold. The Info_Subsystem helper is called _WSS, and the per-column width percentage is called _TempWidth. Other forms are getting the same cleanup, so this one should match. Anyone reading the grid-loading and column-width code should be able to tell what each local is for. Behaviour must not change at all: the same rows, the same empty-grid prompt, and the same stored width values.

When the form loads customers, it clears dgvCustomers and creates an Info_Subsystem named _WSS. If there are rows, it calls Remove_Empty_Datagrid_Info on this helper. If the table is empty, it calls Launch_Empty_Datagrid_Info with "Please Create a Customer" and typeof(Create_Customer). The name _WSS is unclear and does not describe an info helper. The column-width routine works out each column's width as a percentage of TotalWidth, which is the grid width plus the vertical scrollbar width plus 2. It keeps that value in _TempWidth before adding it to dgvColumnWidth, and "Temp" hides that it is a percentage. I'm renaming these to info and Percent. Both are scoped locals, so every use is in the same method.

This is a rename only. The arithmetic, the Rows.Count checks, the arguments and the dictionary keys all stay the same. The one risk is a name clash. I need to make sure no field or other local in those methods is already called info or Percent, because shadowing could compile quietly but bind to the wrong thing. The other forms get similar renames in the same pass, so the naming stays consistent. A test only needs to confirm the build passes and that loading an empty and a non-empty customer list still shows and removes the prompt as before, with identical dgvColumnWidth entries.